The TextBase component links to its movie text field through a hand-written property with a private backing field and a self-check, which is more machinery than it needs. It should be a plain property that menus reach as `label`, and setting Text should keep updating that field.

Today TextBase keeps the linked field in `_label` behind a `Label` property whose getter and setter only pass the value through. The Text setter calls base.Text and then copies the value to `_label`, but only when it is non-null and not the instance itself. I am replacing this with an auto-property named `label` and rewriting the setter so it forwards whenever `label` is non-null. The behaviour stays the same except that the self-comparison goes away.

Dropping that guard means I have to confirm that nothing assigns a TextBase to its own `label`. If something did, setting Text would call back into itself. The callers I know of assign children found with GetChildByName, so this probably never happens, but I need to search for it. Every use of `Label` has to be renamed: the assignments in the menu Init and setup code, the Y adjustments on tf_currentOption, and the FocusIn and FocusOut subscriptions and unsubscriptions on tf_replyInput. A test should show that setting Text updates the linked field's Text, and that setting Text with no `label` assigned does not throw.